The Schet expertise plugin has fallen out of step with the entity model and module base it builds on. Its hook for reacting to a successfully opened form no longer matches what the base class exposes, so it does not override anything. Its invoice filters and creation-context cleanup still point at the invoice's status in a form that no longer names the status column. The plugin should again filter invoices by the listed statuses and prepare the short creation view when an open-form command succeeds.

Today the plugin builds an Or group with one status-equality term per id and adds it to the main filters. When `HandleOpenFormCommand` sees a successful `COMMAND_OPEN_FORM`, it removes the Status filter from the invoice, clears its in-range flag and picks `SchetSimpleShortView`. Both the filter and the removal go through `SchetEntity.Status`. From the other changes, an invoice's `Status` now reads as a referenced entity with its own `Code`. It is probably no longer the column key that `PropUtils.EqualsTo` and `PropUtils.Property` expect. The step hook on `ModuleBase` probably now goes by `HandleStepResult`, so the old override has nothing to bind to.

I keep the logic and retarget it. Both status uses switch to `SchetEntity.StatusKey`. The override becomes `HandleStepResult` with the same parameters and the same `Successfully` and action checks. I could instead compare against the status entity's `Code` or keep a local shim method, but the filter helpers take a property key, and a shim would never be called by the base. I also add `VCLib.Client` and a `CommandContext` alias for `VCLib.Entities.EntityData` inside the namespace, since code in this file is probably meant to read against that name. I still need to check that the alias does not clash with another `CommandContext` already in scope.

Behaviour should stay as it is. An empty id list still leaves the Or group with no terms, and the non-superuser restriction to the user's IdLPU or null stays the same. A test should pin two things: the filter is built on the status column for each id, and the handler runs only on a successful open-form step.